Cancellation penalties whose percentage value (EstComGasto) has a fractional part, such as "50,5", are not mapped correctly today. The guard before the percent assignment cannot handle non-integer strings. Such penalties should come out as a DEFAULT percent penalty with the exact fractional value.

Before the DEFAULT percent penalty is built, the current guard checks `Convert.ToInt32(cPenality.EstComGasto) > 0`. `Convert.ToInt32` on a string only accepts whole numbers. A value like "50,5" or "50.5" throws a format error instead of passing the check. The body of the branch already parses the same field differently: it replaces "," with "." and calls `Convert.ToDecimal`. So the guard is stricter than the value it protects, and fractional supplier percentages never reach the assignment.

The simplest fix is to make the guard parse exactly the way the assignment does, with the same replace and `Convert.ToDecimal`, and compare that to zero. That way the condition and the stored value always agree. Values between 0 and 1 now count as positive, which is right for a percent. The replace-then-parse approach still depends on the current culture's decimal separator, and that probably needs a separate look. The test that now expects 50.5m should pin this down: the second penalty has DEFAULT basis, a Percent of 50.5, and an End equal to CheckIn.